Yes/no questions from WindowManager.ShowYesNoMessage cannot blur the main window behind them the way some other dialogs do. Callers also have to pass an empty callback even when they don't care about the answer. I'd like an opt-in background blur that always clears when the dialog goes away. I'd also like the callback to be optional.

Right now ShowYesNoMessage builds the dialog and calls DialogManager.TryShowDialog without checking the result. It requires an Action<bool>, so callers like the sample panel and the update-required prompt pass `_ => { }`. I'll make resultAction nullable with a null default and add a blurBackground parameter that defaults to false. That keeps existing callers unchanged. I also need to check that the code which later invokes resultAction tolerates null.

The blur should only go on if TryShowDialog actually succeeds and there is a main window. Otherwise nothing would ever turn it off. I could unblur inside the yes/no result handler, but a dialog can also be dismissed by a click when canDismissWithClick is true, and there may be other ways it closes. So I'll subscribe to ActiveDialogChanged and unblur once ActiveDialog is no longer this dialog. The handler then unsubscribes itself. A test should check that the blur clears after a click-dismiss as well as after a yes/no answer, and that no blur is applied when the dialog fails to show.